Two spots in the Revit export code store a result in a local variable that is used only once, on the very next line. This is a small readability cleanup. The code should read more directly, and the export output must stay exactly the same.

In the wall export method, `OlcuDokumYardimci.KonumKaymasi(KonumKodu(w), kalinlikMm, katOz)` is assigned to `ofs`. The next line pattern-matches `ofs is not { } d` and returns null when there is no value. `ofs` is never read again. Only `d` matters afterwards. I can match the call result directly in the `if` and drop the extra name. `d` is still bound in the enclosing scope under the same null-means-skip rule, so the comment about skipping walls whose location line cannot become an axis shift stays accurate. In `RevitModelYazici`, the visible-ids method builds `gorunen` with a collector chain and then just returns it. Returning the expression directly is the same kind of cleanup.

Neither case changes behavior. The call runs once, the null check and its early return are unchanged, and the collector filters and `ToHashSet` stay as they are. No callers need to change. Any existing tests should pass untouched. The key thing to pin down is that a wall whose offset comes back null is still skipped, and that a wall with an offset still gets its `id` and `kalinlik`.